The tests' stand-in reader reports a serial number taken from its environment but gives no way to choose the firmware version it claims. Tests need to start a stand-in that reports a chosen firmware, so that version-dependent behaviour can be checked. Existing callers should keep working unchanged.

StandIn today launches the reader process through dotnet with READER_ADDRESS and READER_SERIAL set in its environment. The serial comes from a constructor parameter whose default is "1128000471". The firmware version is not passed at all, so whatever the stand-in reports for it is fixed inside that process. I'll add an optional firmware parameter that defaults to "4.3.0" and pass it on as READER_FIRMWARE, the same way the serial is passed. Because the new parameter is optional and comes last, existing calls such as new StandIn() or new StandIn(1) still compile and behave as before.

The stand-in program probably still has to read READER_FIRMWARE and answer with it, and I need to check that "4.3.0" matches what it reports now so current tests don't change. I'll also confirm that the app tests, which are being reworked at the same time, build against the new signature. A test should start a stand-in with a non-default firmware and find that version shown after connecting, much like the test that already finds "SerialNumber: " followed by the stand-in's Serial.